This method controller no longer matches the enum member names used by the shared device and data types. It still refers to names such as ControllerState.Working, WellStatus.Valid, ProcModes.RowByRow/ColumnByColumn/WellByWell, MeasureTypes.Luminescence, PlateOrientation.Landscape0/Landscape180 and MeasureTech.Membrane. Other controllers and the plate graph code refer to the same values under different spellings. The file needs to build against the current member names without any change in behaviour. Row, column and well processing, status marking, orientation handling and the labware measure technique must behave exactly as they do today.

Right now this controller sets _state to ControllerState.Working in Start and Resume. The simulated data path and InterpretSingleDataValue mark and check wells as WellStatus.Valid. The command setup and the response parser branch on ProcModes.RowByRow, ColumnByColumn and WellByWell. The well-mode scan branch tests MeasureTypes.Luminescence and the Landscape0/Landscape180 orientations. The membrane start path tags the copied labware with MeasureTech.Membrane. None of this logic is wrong in itself. The trouble is the names. The shared enums now spell these members differently, so every one of these references has to be brought in line.

The spread of names across the project shows the cause. Other controllers use WellStatus.Normal, ProcModes.WellMode/PlateMode, MeasureTech.RET_TRF and MeasureTypes.SpectralData. The graph code uses WellStatus.Empty and corner-style orientation names like TopLeftToBottomLeft. So the same values are reached through several spellings. The consistent set I'm settling on is the one those files are moving to: WellStatus.OK and Unused, ProcModes.Row, Column, Well and Plate, PlateOrientation.Landscape, OppositeLandscape, Portrait and OppositePortrait, and MeasureTypes.Lumi. In this file that means Working becomes Running, Valid becomes OK, and the ProcModes members lose their "ByRow" style suffixes. Luminescence becomes Lumi, and Landscape0/Landscape180 become Landscape/OppositeLandscape.

I'm keeping this a pure rename rather than adding aliases or casting through int. Aliases would keep the naming split alive. Casting the bit test on MeasType further than it already is would hide the intent. Each switch case and comparison keeps its exact shape. The default branch in the block-to-position switch still assigns x = orderInPlate. The Column case still sets y and ptRow. The Well case still separates the kinetic path, which sets z and ptCol = 1, from the path where luminescence or landscape orientation puts scan points along the row axis and keeps ptCol from ptRow at jj == 0. The row and column event-count formula, (EventCount - 1) divided by NrCycles, is untouched.

The one mapping I have to check rather than assume is MeasureTech.Membrane becoming Nano_TRF. The comment above that call still says the technique must be set to membrane. I need to confirm in the MeasureTech definition that Nano_TRF is the member that now carries the membrane meaning. If it is, the comment should probably be reworded so it doesn't read as a mismatch. The WellStatus mapping also needs care. Valid has to map to the value meaning "good reading", not to Unused, because InterpretSingleDataValue returns early for anything other than that status before calling MembraneMethod.TransformRawValue.

Beyond this file, every other user of these enums has to move in the same step, or the build breaks in those places instead. The shown neighbours already cover the tunable and multichromatic controllers and the plate graph tooltip and orientation logic. I still need to look for any remaining uses of the old spellings across the solution. That includes switch statements, persisted settings, or serialized values that might store enum names as strings. If any stored data keys off the old names, a rename alone would break loading. That needs a look before I call it done.

For tests, I want to pin behaviour rather than names. Start and Resume should leave the controller in the running state. Simulated membrane data should come out with every point marked OK. For each process mode, parsing a known response should land values at the same row, column and scan-point positions as before, including the kinetic well case and the luminescence and landscape well case. A value rejected by the base interpreter should still skip the PMT transform. The copied labware should carry the intended membrane technique.